The shop code picks tabs and special power-ups with bare numbers. Tab 3 means the goodies/IAP store, 1 weapons, 2 character and 0 power-ups. Power-up items 14 to 17 are the ammo belt, start boost and the small and large nukes. These numbers repeat through the shop logic and in the buttons that open the shop, so they are hard to read and easy to get wrong. I want every one of these places to use named values. Behaviour must not change: the same tab opens, the same item gets the same counter, and the same Flurry names are sent.

In ShopManager, `currentMenu` is an int and `MenuSelect(int index)` switches tabs with chained `if` checks against 0 through 3. It closes the current tab first (`wepMenu`, `charMenu` with `ShopCharacter.action.HideCharacter()`, `IAPmenu`, `pUpMenu`), then enables `buttonsBottomNormal[index]` and opens the new one. The item popup, `BuyItem` and `UpgradeItem` branch on `currentMenu` with the same literals. Every "not enough coins" path calls `MenuSelect(3)`, scrolls the IAP list to the top and shows `notEnoughMoney`. Inside the power-up branch, `currentItem` is compared to 14, 15, 16 and 17. That happens in the Flurry name switch, in the consumable counters (`AddBoost(1)`, `AddNuke(1)`, `AddNuke(10)`) and in the ammo-cap refill on upgrade. Outside this class, GuiButton and BuyAmmoButton call `MenuSelect` with 0, 1 and 3 and read `currentMenu != 0`. One comment in GuiButton says the power-up test is a literal while other branches use a `ShopMenus` enum, but those branches use literals too, so the naming has not been started.

The fix is to name these values. I'll add a `ShopMenus` enum nested in ShopManager, since callers will write `ShopManager.ShopMenus.goodies`, with `powerUps`, `weapons`, `character` and `goodies`. I'll also add a `PowerUpTypes` enum with `ammoBelt`, `startBoost`, `nukeSmall` and `nukeBig` for the special items. Each literal becomes a cast such as `(int)ShopMenus.goodies`. A cast of an enum member is a constant expression, so the `switch (currentItem)` cases still compile as `case (int)PowerUpTypes.ammoBelt:`.

I could instead change `currentMenu` and the `MenuSelect` parameter to the enum type. That would remove the casts, but `index` also indexes `buttonsBottomNormal` directly, and `MenuSelect` is probably wired to buttons or inspector values that pass ints. Keeping the int API leaves those bindings alone and keeps this a pure rename. The casts are the price of that, and I accept it here. Switching the type can come later if needed.

The main risk is the numbering. Each enum member must keep its old number exactly: `powerUps` 0, `weapons` 1, `character` 2, `goodies` 3. Otherwise a tab opens the wrong panel and the wrong bottom button lights up, because `buttonsBottomNormal[index]` depends on that order. The same goes for `PowerUpTypes`. Its values must match the positions of those items in `Data.action.powerUps`, which `currentItem` indexes, so 14 to 17 must line up. I'll set the numbers explicitly instead of relying on declaration order. Items 0 and 1 (mounts and head starts) sit next to these in the buy logic. Whether they get names too is worth a look, but I won't change what they do.

Besides ShopManager, I need to update GuiButton's open-weapons, open-goodies and open-power-ups handlers. That includes the `currentMenu != 0` checks and the comment that calls the literal out. BuyAmmoButton's `MenuSelect(3)` also changes. I'll search the project for any other `MenuSelect(` call or `currentMenu ==` test, which probably covers every remaining place.

A test should pin the enum values to 0, 1, 2, 3 and 14, 15, 16, 17. It should then check that `MenuSelect((int)ShopMenus.goodies)` activates `IAPmenu`, and that selecting power-ups activates `pUpMenu` and closes the previous tab. For the power-up buy path, a test should confirm that the start boost adds one boost, that the two nukes add 1 and 10, that the Flurry type strings "StartBoost1", "Nuke1" and "Nuke10" are unchanged, and that upgrading the ammo belt still refills `ammo` to `ammoCap`.